The REST service cannot run raw SQL through the ERP's record-set object, and it cannot batch-invoice open delivery notes. The kernel interop interface offers no way to create either object. Both endpoints are wanted, because clients need text-valued query results and bulk conversion of delivery notes into invoices.

Right now the kernel interface in IxsaVo50 ends its factory list at yeniDekomas, DispId 0xd2. That means managed code has no way to get a record-set object or a batch-invoicing object out of the COM kernel. The Dorlevel batch-invoice code already calls ((IKernel)Auth.NKernel).yeniTopluFatura(Auth.NSirket, ...), and the query code needs something similar for NetRS. I'll add two dispatch methods right after it, at 0xd3 and 0xd4. Those numbers have to match what the COM server exposes, so I'm continuing the existing sequence rather than picking arbitrary ids. Each method takes the Sirket as an interface and returns the coclass interface. yeniTopluFatura also takes the invoice type, marshalled as I4.

The invoice type is fixed at construction, so it has to be a parameter and can't be a property set afterwards. That's why the caller casts Data.FaturaTip to TFaturaTip. NetStrList also needs real members so the invoiced list can be read back. For tests, NetRS should return every value as text, including numeric columns. Two delivery notes should come out as two invoices.